The built-in parameter filter code in the FiltersBy namespace takes a BuiltInParameter argument, but the argument is called `bic` everywhere. In Revit code that abbreviation normally means a BuiltInCategory, so anyone reading or calling these methods can easily think they take a category. I want the BuiltInParameter arguments in this file to have a name that says "parameter". The filters should behave exactly as before: same names, same Guids, same value providers, checkers and converters. The point is only to make the code read correctly and to avoid mix-ups when more category-based filters are added next to these.

These methods all work from a single BuiltInParameter. GetBuiltinParameterFilter replaces a null ForgeTypeId with an empty one and hands off to GetElementFilterByBuiltinParameter. That method builds an ElementFilterBy<Element, Parameter>. Its Name comes from LabelUtils.GetLabelFor, its Guid is the integer value of the enum as a string, and its value provider, checker and converters come from helpers that take the same parameter. GetValueProvider picks a provider by StorageType. For ElementId it treats ELEM_CATEGORY_PARAM and ID_PARAM specially and otherwise resolves the id to the element it points to.

The trouble is only in naming. Every one of these signatures calls the BuiltInParameter `bic`, which by convention is short for BuiltInCategory. The ELEM_CATEGORY_PARAM branch in GetValueProvider makes this worse: a line like `bic == BuiltInParameter.ELEM_CATEGORY_PARAM` looks at first as if it compares a category. Nothing in the logic is wrong. The name just misleads the reader. I'll use `bip`, the usual short form for a built-in parameter, so it matches the type.

I considered a longer name such as `builtInParameter`. I prefer `bip` because it keeps the many long constructor lines in GetValueProvider readable. It also stays close to the existing style, and it makes the parameter/category distinction plain at a glance. I also considered leaving the private methods alone and renaming only the public ones. That would leave both names in the same file, so I'll rename consistently in GetBuiltinParameterFilter, GetElementFilterByBuiltinParameter, GetValueProvider, GetValueChecker, GetValueConverterToApi and GetValueConverterFromApi, and update every use inside their bodies.

One edge case matters. GetBuiltinParameterFilter, GetValueProvider, GetValueConverterToApi and GetValueConverterFromApi are public. In C#, renaming a parameter breaks any caller that passes it as a named argument (`bic: ...`), even though positional calls are fine. I still need to search the solution for `bic:` at call sites of these methods and fix any I find. GetValueChecker and GetElementFilterByBuiltinParameter are private, so only this file is affected there. The converters and, as far as I can tell, GetValueChecker don't actually use the parameter in their bodies, so for them only the signature changes. GetParameterProvider receives the value positionally, and its own parameter name is outside this rename. I'll leave it as is unless it turns out to share the same misleading name, which is worth a quick look.

Nothing else should need to change. The Guid is still built from `(int)bip`, so saved rules keyed on that string still match. The Name still comes from the same LabelUtils call. The branch order in GetValueProvider and the fallback to EmptyValueProvider for other storage types stay as they are. Doc comments in this area talk about "the built-in parameter" rather than naming the argument, so I don't expect them to need edits. I'll check for any `<param name="bic">` tags anyway, since those would now cause a documentation warning.

Since behaviour must not change, a test should pin down what the filter exposes rather than how it is named. For a given BuiltInParameter and StorageType, GetBuiltinParameterFilter should return a filter whose Guid is the enum's integer as a string and whose Name matches LabelUtils.GetLabelFor. GetValueProvider should return the category-id provider for ELEM_CATEGORY_PARAM, the element-id provider for ID_PARAM, and the element-resolving provider for other ElementId parameters. A clean build of the whole solution is the other half of the check, because that is what catches any named-argument callers.